On the battery status chart page, the minor grid lines on the date-time axis, the left axis and the fast line series' Y axis never get their stroke width set. The styling block sets the minor grid line colour, but the width statement that follows it sets the major grid line width a second time. Each of these three axes should give its minor grid lines a width of 1, the same as the major grid lines, so the chart's grid styling works as written and looks consistent.

Each axis setup block in this page styles the major grid lines, then the minor grid lines, then the major ticks and the labels. In all three blocks, for dateTimeAxis, LeftAxis and fastLineSeries.YAxis, the line after MinorGridLineStyle.StrokeColor assigns MajorGridLineStyle.StrokeWidth = 1 again. That repeats the assignment two lines earlier and does nothing. The minor grid stroke width is never touched, so it stays at whatever the chart library defaults to. That default may not be 1, so minor lines could draw at a different weight from the major lines that share their colour.

The cause is a copy-paste slip where "Major" was not changed to "Minor". The fix is to point that one assignment at MinorGridLineStyle in each of the three blocks. It keeps the value of 1 so the minor lines match the explicit major width. I could factor the repeated styling into a shared helper, since the three blocks are nearly identical and that is how the mistake spread. But that is a larger refactor than this fix needs, so I will keep the change to the three properties.

No other file changes with this. I should still check the rest of this page for other axes or series built the same way that might carry the same slip. A direct test would build the chart and check that MinorGridLineStyle.StrokeWidth is 1 on each of the three axes, and that the major width is still 1. Whether minor grid lines actually draw depends on the minor tick settings elsewhere, so a visual check only helps if minor lines are enabled.